The restrictions page of the poker table-group editor has no way to choose who may chat at a table. Operators need a list of the server's chat accessibility options, by id, so that a group's chat restriction can be picked and saved with the other restrictions.

The restrictions service currently holds only the `Server`. The restrictions view model needs a dropdown source for chat accessibility, and its constructor is the natural place to read it. The server already publishes these choices as the "DYID_CHAT_ACCESSIBILITY" dictionary. I would rather have the service, which owns the server, look it up through `AllDictionaries.Instance.GetDictionary` than have the view model reach into the global dictionaries itself. That keeps the view model free of server plumbing and easy to test with a substitute service.

The lookup can return null, probably when the dictionary has not been loaded for this server. In that case I fall back to an empty `GUIDDictionary` so the view model binds to an empty list instead of failing. I return it as `IReadOnlyDictionary<BLBaseGUID, string>` because that is what the view model exposes.

A test should confirm three things: the method returns the server's entries when the dictionary exists, it returns an empty dictionary when it does not, and it never returns null.